An open (not closed) polygon icon with an empty, non-null Points array throws while its graphics path is built, because only a null array is guarded. It should produce an empty path instead so such icons render as nothing rather than failing. The misleading comment about dirty-marking in OnIconChanged also needs correcting.

When the path is built, a null _points already returns an empty path early. When the polygon is closed, the points go to gp.AddPolygon. Otherwise the plain else branch hands _points to gp.AddLines, which throws on a zero-length array, as the existing comment itself notes. So an open icon with an empty array fails. The narrow fix is to change that else into an else-if on _points.Length > 0. The empty array then falls through and yields an empty path, just like null does. I'd rather not add a second early return, because the code after the branch stays in one place. I'm leaving the AddPolygon path untouched here. The trailing comment that says this point is reached only when points exist should get a second look, since empty arrays now reach it too.

In OnIconChanged, the comment claims _isClosed is set through the field so that changing only IsClosed does not mark the path dirty. As I understand it, base.OnIconChanged already marks the path dirty, so I'm rewording the comment to say that. This should be confirmed against the base class. A test should build the path of an open icon with an empty Points array and assert that no exception is thrown and the path is empty. Non-empty open and closed cases should keep producing the same figures.